The main-window test for the DC correction and the SPH debug settings does not act as a user would. It opens the old settings page, and it fills the six SPH read/write variables by writing straight into the shared debug model, never typing into the page's boxes. So it cannot tell whether typed values ever reach the device, and it keeps passing even when they don't. The test should open the product settings page, type the six values into the SPH debug inputs, and still check the frames that are sent.

Right now the test calls setPanelVisible on panel4, which is commented as the Btn_SetConfig page. It sets a correction through comboBox22 and textBox68, clicks BtnsetCorrection, and checks for the "01 06 10 03 00 7D" frame. Then it assigns ReadWriteVar0 through ReadWriteVar5 on SPH_DebugModel.Default and clicks btn_sphDebugSet. Writing the model directly skips the step that matters: whether a value typed into a generated input reaches the model. Under Mono, an input bound while off the form probably stays unbound once its page is shown. The binding component is getting a HandleCreated hook that rebinds in that case, and only a test that types into the boxes exercises it.

The correction button and the SPH debug controls seem to be moving to the product settings page, so the test should show panel9 (buttonProductSetting) instead of panel4. For the variables, I look inside pl_sphdebugmodel with a recursive Controls.Find on "ReadWriteVar" + i. The generated inputs appear to carry the property name, and they may sit in nested containers. I take the first TextBox that matches and set its text to 1 through 6. This runs inside Set so it happens on the UI thread.

The assertions stay as they are: the correction frame, the success text in label551, and the write of six registers at 04C4 carrying 1, 2, 3 and so on. If typed text never reaches the model, that frame changes and the test fails. That is exactly the regression it should catch.